In the à la carte reservation form's save path, some local variables have names that hide what they hold. `tipp` holds the paid-reservation parameter setting. `context` holds the customer pulled from the form parameters, not any kind of context. Anyone reading the deposit check or the code that attaches the reservation to the customer has to trace these names back to their source to follow the logic. The same kind of cleanup is under way in the other CRM forms. I want these locals renamed to say what they hold, with no change in behaviour.

In the save logic, `OrtakMethod.AlacarteDepBaglantiHesapla` runs first. Then the `CrmAlacarteUcretli` parameter is read, cast to `CrmAlacarteUcretliRez` and stored in `tipp`. That value gates the deposit check. The check stops the save only when the setting is not `Hayir`, the paid box is checked, the setting equals `AlacarteUcretli`, and the reservation has no `CrmOdaId`. The same compound condition appears again in the `AnaModel.Id > 0` branch further down. Later, when the parameters carry "Context", the code takes the "Mus" parameter as a `Musteri` and puts it in a variable called `context`. For a new record it removes the reservation from that customer's `MusteriRezervasyonlar` and then adds it back, so the collection holds a single entry for it.

The names cause the trouble. `tipp` says nothing, and `context` points the reader at the "Context" key when the variable actually holds the customer. I'll rename `tipp` to `ucretliRezTipi` and `context` to `musteri`. That matches the surrounding domain terms and the names used in the sibling forms, such as `musteri` in the health form's `OnKaydet`.

I could also collapse the redundant `!= Hayir` test, which is already implied by `== AlacarteUcretli`. I could pull the duplicated condition into a helper or repeat fewer `AnaModel as Rezervasyon` casts. I'm leaving all of that alone. This pass is a rename only, and reshaping the conditions would make it harder to review as behaviour-neutral. Every use of `tipp` has to change, including the second occurrence in the `Id > 0` branch, so I need to search for the whole token. A missed use would not compile, which is at least a safe failure. Both renamed variables are method-local, so nothing outside the method is affected. I still need to confirm that `musteri` doesn't clash with another local or field in the same scope.

Nothing observable should change, so a test should confirm that behaviour stayed the same. With the paid setting on `AlacarteUcretli`, the box checked, no `CrmOdaId` and a failing deposit result, the save must still be blocked. In the "Context" case, saving a new reservation twice must leave exactly one entry in the customer's collection, and the dialog must return OK.